The CAN database writer uses unclear local names that make the code harder to read. In the signal-writing method, a single-letter variable `i` holds the invariant culture, and the format string is named in constant-style capitals although it is a local built at runtime. In the long-name check, `i` is used as the loop variable over nodes. Readers mistake these for counters. I want descriptive local names so the code reads clearly, with the generated DBC output left exactly as it is.

In Write, the method builds a " SG_ ..." format string by appending networkName. It keeps that in a local named SIGNAL_FORMAT, which looks like a constant even though it changes per call. It then stores CultureInfo.InvariantCulture in `var i` and passes `i` to ToString on the scaling factor, offset and range min/max. Further down, the long-name detection loops `foreach (var i in canDb.Nodes)`, checks `i.AdaptedName.Length > 32`, and later walks `i.TxCanMessageList`. Using `i` for both a culture and a node in the same class is confusing, because `i` normally means an integer index.

I'll rename these: SIGNAL_FORMAT to signalFormat, the culture local to culture, and the loop variable to node. I'll keep the culture as a local instead of putting CultureInfo.InvariantCulture inline four times, because the WriteLine call is already long. The rename is purely local, so nothing outside these methods has to change. I do need to catch every use inside each scope. For the node loop, that means the AdaptedName check and the TxCanMessageList iteration, and probably any other reference further down in that loop body. A missed one either fails to compile or, if some outer `i` were in scope, silently binds to the wrong variable, so that is worth a look.

There is no behavioural change. The format string, the argument order and the culture-invariant number formatting all stay the same. The existing tests, or a comparison of the exported DBC file before and after, should give byte-identical output. That includes the SG_ lines with decimal values and the long-node-name detection at the 32-character threshold.